The red goalkeeper's aim-angle code converts radians to degrees by multiplying by a bare literal, 57.29578, and needs a comment just to explain it. Readers should be able to see the conversion at a glance, with no magic number to check or keep in sync.

Inside the nested checks on TheBall's position (z below 17, x strictly between -3.9 and 3.9), RedGKangle is set from Mathf.Atan of the ball's height above 1.15 divided by its x. The result is scaled by 57.29578 to turn radians into degrees. The literal is correct but opaque, so the comment above it spends a line explaining it. Unity already provides Mathf.Rad2Deg for this, and using it makes the unit change self-describing. It also drops a hand-typed constant that could be mistyped. I keep Mathf.Atan rather than switching to Atan2. Atan2 would return a different range and would disturb the following step that adds 90 on the positive-x side to keep the target within 0..180.

Rad2Deg holds the same value to float precision, so the resulting angles should match what they are now. The x = 1, y = 2.15 example still gives 45, and the keeper aims at 135. I trim the comment to the range and the example. Other files probably use the same literal and are worth a look for the same cleanup. A test could place the ball at x = 1, y = 2.15 and check that RedGKangle is 45 before the offset is added.